The Revit side has no way to hand a bar type and its start and end hooks to the content generator with their sizes. The generator's bar type can now carry a diameter, bend diameters for bars and stirrups, and straight hook lengths at 90, 135 and 180 degrees for bars and for stirrups. The database route already fills these values, but bars taken from a Revit model arrive without them. I want a Revit bar type and its hooks to turn into generator types with those sizes and the hook angles in degrees, so the generator treats model bars the same way it treats database bars.

This class already works in both directions between Revit and REX. It finds a hook type by name in FamilyHooks, reads a bar's steel with GetSteelName, reads a hook's angle with GetHookAng, and SetRebar makes a document bar type from an REXBar. Nothing produces the content-generator types from a RebarBarType, though. The converter now loads REXRebarBarTypeParameters from the database's Rebar entry, so the Revit side has to fill the same fields or the generator gets zeros.

I'll add one method that takes the bar and the two hook types and returns the bar type and both hook types through out parameters. BarSize is the bar's name, and the steel comes from GetSteelName. The diameter and bend diameters come from RebarBarType. Revit keeps no separate stirrup hook bend diameter, so StirrupBendDiamHook reuses StirrupTieBendDiameter. The generator's parameters hold every angle for both bar and stirrup hooks, not just the two hooks in use, so I walk all FamilyHooks. A StirrupTie-style hook goes to StirrupHook and any other goes to BarHook. The length is StraightLineMultiplier times the bar diameter. The hook angle comes from Revit in radians, so I round it to whole degrees and only record 90, 135 and 180. Any other angle is skipped, and if two hooks share a style and an angle, the later one wins. When the bar is null, the bar type stays empty. The two hook types are still built from GetHookAng, which I expect gives 0 for a missing hook, matching "0 for no hook". That still needs a look.

Units need checking too. The new parameter class describes its values as metres, while Revit's RebarBarType values are probably internal feet, so I'll check how this class treats units elsewhere. A test should cover the radian-to-degree rounding, routing by style into stirrup or bar lengths, skipping unusual angles, a null bar, and null hooks giving an angle of 0.